Posting from this window goes wrong unless it was opened through the voucher-type-and-total constructor. When it is opened with no amount or with only a total, the ceiling PostVoucher checks against stays at 0, so any positive amount is refused as exceeding the total. Posting also drops the Remarks rows from the voucher body. The check should use the total the window shows in txtTot, and Remarks rows should still be posted.

m_dAmount is the ceiling PostVoucher uses: the summed field-to-post column must not exceed it. Only the (int, double) constructor sets it. The parameterless constructor puts "100.000" in txtTot, and the total-only constructor formats dTotal to three decimals. Both leave m_dAmount at 0. So PostVoucher compares against 0 even though the user sees a real total. I'll set m_dAmount in each of those constructors from the same value they display. In the parameterless one I'll parse txtTot.Text, which the existing comment says must stay numeric because ApplyOnField parses it. In the total-only one I'll use Convert.ToDouble(dTotal), since dTotal looks like a decimal from the 1234.5m example. I'll update the field's doc comment to match.

The second problem is in PostVoucher. It assigns m_objTrans.BodyData = lstBody.ToArray(), and lstBody is the filtered list, so Remarks rows are thrown away. I'll assume the edited lines are shared with the full body, so the existing BodyData already carries the edits. I'll keep BodyData when it is non-null and fall back to the filtered list only when it is null. I still need to confirm that lstBody's entries really are the same objects as those in BodyData. If they are copies, the user's edits would not reach what gets posted.

Tests should cover three things. Opening without an amount, or with only a total, and posting a sum at or below that total should succeed. A sum above the total should be rejected and the window should stay open. After posting, the body should still contain the Remarks rows along with the edited values.